The commit-and-push test in the Git tests fills the commit dialog by calling the text fields' ValueChanged callbacks directly. It never goes through the rendered inputs, so it does not check what a user typing into the dialog actually experiences. It can also race the dialog's rendering. The test should type into the real textarea and inputs, and still end up with a pushed commit that has the right message and author.

Right now the test stages everything, then fetches the MudTextField<string> components and invokes ValueChanged on each with the message, author name and email. It then clicks "Commit & Push" without waiting for the renderer to settle. Setting values through the callback bypasses the DOM entirely. If the dialog only commits a field's value on change or blur, a real keystroke path would behave differently. So I want the test to go through the markup: find the textarea in the first field and the input in the other two, call Input on each, and use WaitForIdle before locating the fields and before clicking the button.

That only works if the fields update their bound values on input rather than on blur. So CommitDialog needs Immediate set on the message, author name and author email fields. That is a small product-side change that also benefits users, who can then click Commit right after typing. The assertions stay the same: the dialog closes within ten seconds, and the last log entry reads "Update readme|Ann". Those assertions pin down that the typed message and author name reach the commit.